When several asset loads are queued through the asset bundle manager, they never complete. Their callbacks don't fire, and the queue stays stuck, so later loads hang too. Each queued load should call back in order, and the queue should be released afterward so new loads keep working.

Right now _LoadAssetAsync sets instance.loadChain to the chain and starts LoadAssetBundle. It leaves operation as null and yields a single frame with yield return null. The check that follows, operation != null && operation.IsDone(), can then never be true. So the completion path never runs, the callback is never invoked, and loadChain is probably never cleared for the next queued request. The fix I plan is to build an AssetBundleLoadAssetOperationFull for chain.param.assetBundleName up front and yield on that operation, instead of yielding one frame. The coroutine then waits until the bundle is actually ready. Whether the rest of the completion and dequeue logic clears the chain correctly still needs a look.

The test should queue two LoadAsset calls on the same param and wait until both callbacks have fired. It passes the bundle name in mixed case, "common@config__Queued", while the bundle is built as "common@config__queued". The test then checks that ResourcesComponent's debug string lists the lowercase bundle. A third load after that must also complete, which shows the queue has been freed.